The display control's minimum and maximum setting sentinels are written inconsistently. The maximum check already compares against a named limit, but the field initializers, the MinimumValue/MaximumValue designer defaults, and the minimum-side checks still hard-code 1E100 and -1E100. The wanted outcome is a single source for that "unset" value on both sides. Then the upper and lower thresholds cannot drift apart, and the property defaults stay tied to the runtime checks.

Right now thresholdHigh and thresholdLow start as the literals 1E100 and -1E100. The auto-range code already tests thresholdHigh against MAX_THRESHOLD. The lower bound is still tested against (-1E100) there, and also in setThresholdLow, where -1E100 is the "unset" sentinel that keeps minValue from being overwritten. The DefaultValue attributes on MaximumValue and MinimumValue repeat the same literals. It only works because MAX_THRESHOLD probably equals 1E100. If someone changes that constant, the maximum side follows, but the minimum side, the initializers and the designer defaults do not. Then an unset maximum stops being recognised and never falls back to displaySettings.GetYMaximum().

So I'll use MAX_THRESHOLD and -MAX_THRESHOLD everywhere the sentinel appears. I'll leave refValue's -1E100 alone, since it is a different concept. MAX_THRESHOLD must be a compile-time const for the DefaultValue attributes to accept it, and it probably already is; I'll confirm that. Because both sides negate one constant, the minimum sentinel is exactly equal to the initial thresholdLow, and the floating-point equality comparisons stay exact. The comment in setThresholdLow still mentions -1E100 and needs a look. A test should check that a freshly built control reports the default MinimumValue and MaximumValue and uses the display settings' Y range. It should also check that setting an explicit minimum or maximum overrides that range.